The open-account flow crashes when no country is set. If the region lookup fails, for example because the phone was offline when the form opened, the country field stays empty. Submitting the form and confirming the account then crashes instead of reaching the server. The request should go out without a locale, and the user should see the server's refusal in the normal error dialog. The background notification has a related problem: when no account details came back, it should report that the account was not opened rather than fail. Also, a retry should happen whenever the previous attempt never got a reply.

Before calling DownLoadService.OpenSchet, the create step checks whether it can skip the request. The check is `!isSamePhone`, followed by Contains checks on lastResultCodeRequest for "Message", "error" and "Too Many Requests". The call then passes `selectedCountry.locale` directly. The existing comment relies on isSamePhone being false on the first call so that a null lastResultCodeRequest is never read. That covers only the first call. If an earlier attempt with the same phone left the reply null, the Contains call dereferences null. If the country was never selected or detected, selectedCountry can probably be null, and reading `.locale` throws before any request is made.

I want the request sent anyway, with an empty locale, so the server decides and its refusal reaches the user through the existing error handling. Blocking submission until a country is chosen would be the alternative. But the form already lets the user type a phone with its code, and the server's answer is the better authority. So the call gets `selectedCountry?.locale ?? ""`. In the skip condition, a null lastResultCodeRequest counts as "no reply yet" and leads to a retry. That null check has to sit before the Contains calls so that short-circuiting protects them.

The notification path has the same kind of fault. In both the WindowManagerBadTokenException and NullReferenceException catch blocks, the success branch indexes jsonObject for Login, Password and Server. The comment there already admits that jsonObject is assigned only on the non-EU path and throws when null. I could make those indexers null-conditional. That would produce an "account opened" notification with empty credentials, which is wrong: without jsonObject, no account was opened. So I add `jsonObject == null` as the first test in both error conditions. The error notification then fires, and the existing comment moves up to explain the new test.

Where the form builds selectedCountry from the picker views, the comment still says a country must be selected before submitting. I reword it to say the locale is empty when no country is chosen. The Tag.ToString() read on that line stays as it is, and it probably still needs a look on its own.

A test should open the form with connectivity off during the region lookup, so that no country is chosen, and check that the country field is empty. It should then fill in the phone, last name and email, register, confirm with account_create, and expect the error dialog (error_ok) instead of a crash. It should also set connectivity back on afterwards so that later steps are not affected.